The zone proxy wrapper only renews the auth token and retries GetData, SetMode and SetTemperatures when a result carries its own expired-token code. The other renewing proxy wrappers each test a different, similarly named code. Renewal should instead trigger on the one HTTP status that all of these proxies now use to signal that the token must be renewed. Otherwise an expired token probably goes straight back to the caller and is never refreshed. Each call should still be retried at most once.

Today each of the three zone methods calls the inner m_zoneProxy once. It compares proxyResult.StatusCode against eStatusCode.AuthTokenExpired. On a match it calls authToken.TryRenewAsync with RenewalService.Value and the same cancellation token, and repeats the call only if renewal reports success. Every other status goes back unchanged. The sibling wrappers follow the same pattern but test ProxyResult.eStatusCode.AuthtokenMissingOrInvalid, ResultCode.AuthTokenRenewalRequired or HttpStatusCode.TokenExpired. The renewal trigger is therefore tied to per-proxy enums and is not one signal.

I want every wrapper to test System.Net.HttpStatusCode.MethodNotAllowed in the same way. I am writing the name out in full so it cannot resolve to a differently defined HttpStatusCode in scope, like the one the geoname wrapper seems to use. I am not building a shared helper or changing the retry structure. The renew-once-then-retry flow stays exactly as it is: same authToken instance, same arguments (SetMode resends both newMode and oldMode), and the same cancellation token.

This compiles only if StatusCode on the zone results is typed as System.Net.HttpStatusCode, and that needs a look. The inner proxies must also really report 405 for an expired token, or renewal silently stops. The UtilsLite.Portable.System.Threading.Tasks using probably no longer serves anything here, so I will drop it. The comments that still name AuthTokenExpired should be reworded. Tests should pin down four things. A 405 followed by successful renewal yields exactly one retry. A 405 with failed renewal returns the first result. Any other status, success or failure, causes no renewal. A retry that gets 405 again returns that result without a second renewal.